FTP firmware updates misbehave in three ways. The controller and WiFi lookup reads attributes from, and returns, the loop position instead of the actual object identifier, so it checks the wrong objects and hands back a wrong handle. The "no FTP server found" guard compares against -1, so it never fires when nothing was found. The upload step reports success whenever the last file succeeds, even if earlier files failed. Lookups should return real object ids, the missing-server case should raise a clear error, and the upload should succeed only if every file does.

The search routines walk an array `objs` of object identifiers but use the loop counter as if it were the identifier. In the process-manager search, `ReadShortAttribute(j, OBJ_CLASS, true)` and the two `ReadByteAttribute` probes for `FTP_UPDATE_STATE_ATTR` and `FTP_UPDATE_COMPLETION_ATTR` all get `j`, and the method returns `j`. The WiFi search does the same with `i` for `OBJ_CLASS` and `NodeAddress`, then returns `i`. That only works by accident if identifiers happen to equal their array positions. Otherwise we probe unrelated objects, may decide FTP is unsupported when it is supported, or return a number that names no real object, which later code then uses as a handle.

The fix is to index the array: pass `objs[j]` and `objs[i]` to every attribute read and return that element. I am not changing the loop bounds or the class and node-address checks. The values being compared stay the same. Only the object they are read from changes.

`GetServerIPAddress` guards on `ftpServerEthernetObject == -1 && ftpServerWifiObject == -1`. The lookups probably signal "not found" with null, so the fields are likely nullable. If so, the -1 check never matches, and a missing server falls through into IP resolution instead of raising the clear `NotSupportedException`. I will compare against null. Before settling on that, I still need to check the declarations of those fields and what each search returns when nothing matches. If some path still returns -1, it has to switch to null, or the guard is still wrong.

In `UploadFilesAsync`, `result = (ftpstatus == FtpStatus.Success)` is reassigned on every pass, so only the last file's status survives. A failed first file followed by a good last one reports success, and the device may be left half updated. I could break out of the loop on the first failure. That would change how many files get attempted and how progress behaves, though, and the caller only needs an accurate overall answer. So I will keep a sticky `anyFailed` flag, OR in each non-success status, and set `result = !anyFailed`. Every file is still attempted, but one failure makes the whole upload report failure. The existing cancellation check after the loop is left alone. With an empty file list, `result` stays at its initial false.

Tests should cover four cases. First, a controller whose object identifier differs from its array position: the search must read attributes from that identifier and return it. Second, the same for a WiFi object matched by class and node address. Third, with neither server found, `GetServerIPAddress` must throw `NotSupportedException`. Fourth, an upload where an early file fails and the last succeeds must return false, while all successes return true.